Callers of the storage client reach the network through different members: some through the transport, some through the transfers member, some with SendAsync and some with OpenSessionAsync. The blob sync code here still uses the old transport path. All of these requests should go through the storage client's one loading entry point, so every caller shares one path. The conditional, metadata and range requests must behave exactly as they do now.

This class makes three requests through storageClient.Transport.OpenSessionAsync. The first asks the blob endpoint for anything newer than lastUpdate. When nothing is stored yet, lastUpdate is null and the full list is asked for. The second fetches metadata for the user permit. The third downloads a range starting at offset. Each one opens an ITransferSession in a using block with CancellationToken.None and ConfigureAwait(false). It then calls Cancel and checks StatusCode, for example against NotModified, before it reads anything else. The problem is not in that logic. It is in the entry point: the same operation is reached differently across the codebase, and that member is being folded into the client's Loader.

I am pointing all three calls at storageClient.Loader.LoadAsync with the same request objects, token and ConfigureAwait. I am not keeping a thin wrapper that mimics the old Transport name. A wrapper would leave two ways to do one thing, and the sibling classes are already moving straight to the loader. The type stays ITransferSession, so disposal, Cancel and the status checks need no change. One thing still needs a look: whether LoadAsync's session reports StatusCode the same way once Cancel has been called before the status is read. Every early return here depends on that.

Other code changes alongside this. Callers using Transfers.OpenSessionAsync or Transport.SendAsync move to the loader too. Some session and record members are renamed: Version becomes Outcome, CellName becomes Name, and Sizes becomes Entries. Those belong to other classes, not this one. Tests should cover three things. A NotModified reply on the endpoint, metadata and range requests must each return without reading a body. A null lastUpdate must still request the full list. The range request must carry the computed offset.